The best bowling figures record shows only the wicket count for each entry. McGrath, Bichel and Davis all appear as "7", so the list reads as a three-way tie and the ranking can't be explained. Each entry should show full figures in wickets/runs form, so the order is clear to anyone reading it.

Right now bestBowlingFig in RecordManager holds three RecordEntry values whose second field is just "7" for Glenn McGrath, Andy Bichel and Winston Davis. In cricket a figure is ranked by wickets first and runs conceded second. With only the wickets stored, the data gives no reason for the order it uses. The fix is to store the standard figure strings "7/15", "7/20" and "7/51". The list is already in the right order for those values.

These are plain string literals, like the other record arrays, so I keep the string form and don't split the value into separate numeric fields. That would mean changing RecordEntry and whatever renders it, and the display code probably just prints the string, though I should check that nothing parses this value as an integer. A test should assert the exact text and order of the three entries.